The test stage builds the game scene but leaves out the ad-reward and share features. There is no rewarded-ad object with its watch-ad button and confirm panel, no share/review object, and the game logic has no share-reward group or prefab. Those flows cannot be exercised or tested. The stage should include them so the rewarded-ad button timing, the ad-reward confirmation, the one-time share reward and the store-review link can be covered by tests.

Today the stage builds the canvas, the menu and result panels, the UI and main cameras, and the effect prefabs, then hands everything to the game logic. ElbevelAdRewards and GameShare are never added. Their scene references are [SerializeField] private fields: the ad game id, the watch-ad button and the rewards confirm panel, plus the logic's shareRewardsGroup and shareRewardPerfab. The stage's plain field assignments cannot reach private fields. I could make those fields public, but that changes game code only to suit the harness. A small reflection helper, Set, that looks up an instance non-public field by name reads the way the scene does and leaves the game classes alone. Its weakness is that a misspelled field name only shows up as a null-reference failure when the stage runs. The button, confirm panel and share group start inactive under the canvas. The reward prefab sits inactive at root level, as the other prefabs probably do.

Tests should pin down four things. The watch-ad button should appear only once an ad is ready, with the first check just after 1s and later checks every 5s. Clicking it should log the Umeng event, open the confirm panel and save the pending reward. The share reward should appear on exactly one round start and then clear the saved flag. Review should open the store URL. The debug dump should also list these new objects so that traces show them.